The text layout helper uses variable names that say the wrong thing. The line step in the wrapping layout is called as if it were millimetres, but it is a pixel pitch: font height times the spacing multiplier. In the circular layout, the running angle is called as if it were an x coordinate. A name that looks like an angle briefly holds the degrees-per-pixel ratio. Anyone reading or changing this code can easily mix up units or quantities. I want names that match what each value holds. Layout output must stay exactly the same.

In the wrapping layout, `lineHeightMm` is set to `LineHeight(font, g) * spacingMultiplier`. It is then added to `currentY` at every hard break and every wrap. The comment above it already calls it the line pitch and gives a pixel example: a 20 px font with OneAndHalf steps 30 px. `currentY` is a pixel position, so the value is a pixel pitch, and the "Mm" suffix is simply wrong. In the circular layout, `currentAngle` is first set to `arcAngle / Math.Max(1f, totalArcLength)`, which is a degrees-per-pixel ratio. It is copied into `anglePerPixel` and never used again. The real running angle lives in `currentX`. That variable starts at `startAngle` less half the first character's width in degrees, or plus it for counter-clockwise. It feeds `angleRad` and advances by `(charWidths[i] + charSpacingPx) * anglePerPixel` per character. Nothing about it is an x coordinate.

The fix is renaming, not converting. I could make the name true by turning the pitch into millimetres. But `currentY` and the rectangles are in pixels, so that would change every layout. Adding more comments would not help either, because the comments already say the right thing and the names contradict them. So `lineHeightMm` becomes `linePitchPx`. In the circular method, I compute `anglePerPixel` directly from the division and drop the throwaway copy. That frees the name `currentAngle` for the running angle, which replaces `currentX` everywhere it appears there. The wrapping method's own `currentX` really is a horizontal pixel position, so it keeps its name.

I need to watch for name collisions. Once `currentAngle` takes over as the running angle, its old meaning as a ratio must be gone entirely. I also have to check that the counter-clockwise branch still negates `anglePerPixel` before using `Math.Abs` of it. The `Max(1, ...)` guard and the -90 degree offset stay untouched. Nothing outside this method reads these locals, so no callers change. Similar unit and meaning renames are happening in the element drawing and canvas code around this. They are independent of this file.

Since behaviour must not move, a test should compare results before and after. For a wrapped multi-line string, each line's Y step should equal the font line height times the multiplier, for example 30 px for a 20 px font at OneAndHalf. For circular text, both clockwise and counter-clockwise should be checked, and per-character rectangle centres should match the current output. A character centred at 0 degrees should land at x = 0, y = -radius.